The grid-selection loops in the lote processing code test the "Seleciona" checkbox by applying Not directly to its formatted text. That leans on implicit String-to-Boolean conversion. They should convert the text to Boolean explicitly, so unchecked rows are still skipped and the code reads clearly and compiles under stricter type checking.

Both loops over grdLote.Rows take the "Seleciona" cell's FormattedValue.ToString, which is "True" or "False", and put Not directly in front of it. VB has to coerce the string into something Not can work on before the If can decide. That works only because implicit narrowing conversion is allowed. It is fragile, and under Option Strict On it would not compile. The comment in the first loop already says the text is converted to Boolean, but nothing in the code does it.

I will wrap the expression in CBool in both places. That is the smallest change that makes the conversion explicit and keeps the current behaviour: Not CBool("False") is True, so unchecked rows are still skipped. I could read the cell's Value as a Boolean instead, but that would change what gets compared, and Value may be Nothing on new rows. A CBool on text that is neither "True", "False" nor a number would throw, so that case probably needs a look. A test should check that only rows whose checkbox is ticked get processed, in both loops.